When a REST client sends an explicit JSON null for a nested object or collection member, such as User or CustomParameters on the GAM login wrappers, the setter dereferences the null and the request fails. A null member should be accepted and leave the existing value unchanged.

Today the CustomParameters setter calls value.LoadCollection(sdt.gxTpr_Customparameters) directly. The User setter assigns value.sdt to sdt.gxTpr_User. An explicit null in the payload gives value == null, so both throw a NullReferenceException during deserialization. Their own comments even say null cannot be assigned. An absent member never reaches these setters, so the only failing case is a present-but-null member. The fix is to guard each call with a value != null check so null is ignored and the existing collection or nested object stays as it is.

I considered turning null into clearing the collection or assigning a null inner sdt. That would risk leaving inner SDTs null where the getters and serializers probably expect an instance. It would also change the dirty state that the sdt.gxTpr_Customparameters accessor manages. Ignoring null is the least surprising choice and matches what an absent member does. The same pattern is repeated across the other REST wrappers (Roles, Application, Permission, Server, Role, Items and so on), so those need the same guard, and the comments need rewording.

A test should deserialize a payload with "User": null and "CustomParameters": null and check that no exception is thrown. It should also check that the prior values remain and that non-null values still load as before.